The solution module's console commands carry leftover clutter: there are using directives for the Errors and Installers namespaces that nothing in the file needs, `this.` is written on password prompts, and every caller of the batch-file generator has to spell out the interactive-mode flag even though it is usually off. Alongside the new solution result panes, the controller should be tidied so it reads cleanly and compiles without unused-import noise. Behaviour must not change.

The controller currently imports BeldeLix.Console.Errors and BeldeLix.Console.Installers. I believe nothing in this file refers to types from either namespace anymore, so both directives can go. Before I drop them I still need to confirm this with a build, because an extension method or an unqualified type name could be pulling from one of them. The two password prompts, one for the initial connection and one in the loop that checks the current password, call `this.EnterPasswordValue`. The explicit `this.` is redundant there, so I'll call `EnterPasswordValue` directly. That is purely stylistic and the prompts behave the same.

GenerateBatchFile takes `bool interactiveMode` as its last parameter. I'll give it a default of false, so callers that don't prompt can leave it out and existing calls that pass it explicitly keep working unchanged. The method is private, so there's no binary-compatibility concern from adding an optional parameter. I still need to check that no overload ends up ambiguous. Since this is a pure cleanup, a test only has to show that the file still builds, and that generating a batch file from a non-interactive path produces the same .sh or Windows-specific output as before. The SolutionHelper.IsConsoleRunningOnWindows branch in GenerateBatchFile is left as it is.